The NPC job test only opens the talk window and prints the screen once, so nothing past the greeting is exercised. I want it to step through the NPC's dialogue, printing what's on screen at each stage, so the whole conversation flow can be inspected.

Right now the test goes to town, waits for the NPC, sends ReqNpcTalk with NPC_ID, waits for "NpcWindow/Name", and dumps Boot.ScreenText() once. That only tells me the window opened. It says nothing about the follow-up pages the NPC shows when the first sub-button is pressed. Also, the talk request goes out right after WaitForNpc returns, which is probably before the NPC has fully settled on the client side.

I'll let a few frames pass with Boot.Frames(20) before requesting the talk. Then I'll click "NpcWindow/SubBtns/Btn0" three times, waiting frames after each click and printing the screen text after each step, including a final print after the last click. Using fixed frame waits instead of WaitFor on specific elements is cruder, but I don't yet know which element names each page shows. This is an exploratory pass: the console output should let me see each dialogue stage and later pin down proper assertions. It still needs a look whether Btn0 exists on every page.